This file no longer builds against the current ralveto and search-set proto APIs. The Utils import, the token-type check used when resolving set references, and the broken-link lookup for markers all refer to forms that are gone. The file should compile again, keeping the same behaviour: exact GUID matching for set references, and a broken-link status on markers whose search set points at a missing linked set.

There are three places where the file is out of step with the APIs. First, it imports ralveto.Utils as a namespace, but Utils is a class, so its members need a static import. Second, the set-reference loop compares token.type with the nested enum SearchProto.Set.Token.Type.Condition. That enum no longer exists. The token type is now an int, and the values sit on SearchProto.Set.TokenEnum, so the comparison casts TokenEnum.Condition to int. Third, the broken-link lookup filters on condition.type == SearchProto.Condition.Type.LinkedSet and calls a static SetRef.GetGUID. Neither resolves anymore.

For the broken-link lookup, I could look for some other type discriminator. Instead I'll follow the pattern the loop above already uses: treat a condition with a non-null set_cond.set_ref as a set link, build a SetRef from it, and compare its GUID with link. The null-conditional chain also guards against a token without set_cond, which the old code dereferenced. This filter is probably a little wider than the old LinkedSet test, so that needs a look. A test should check that a marker gets StatusBrokenLink when its search set references the missing GUID, and that it stays unset when no token matches.